The effect constants use generic names like FirstGroupKind and SecondGroupItemA, so code like the effects manager dialog doesn't say which value means video effects and which means sound effects. Readers have to guess. Give the kinds and effect ids names that say what they represent, with no change in behaviour.

Right now FormEffectsManager defaults EffectKind to UpdateSources.SecondGroupKind. ControlLocalization then picks the window title by comparing EffectKind against SecondGroupKind and then FirstGroupKind. The numbers behave correctly. The trouble is that the names only make sense after you trace where each kind gets loaded, and that's how these comparisons invite mix-ups. The factory and FormEffectAction compare the same ids the same way. I'm renaming the symbols and leaving the values as they are, because the values are probably compared or persisted elsewhere. So SoundEffectKind stays 0, VideoEffectKind stays 1, and the video ids stay at 10000 and up, so they still never collide with the sound ids.

The renames go through UpdateSources itself. The item ids become VolumeEffect, PitchEffect, GrayscaleEffect, MirrorEffect and ColorEffect, and the list getters become GetSoundEffects and GetVideoEffects. Every caller updates with them: the factory, FormEffectAction, and the main form's edit handlers. I still need to check the remaining references. A test should pin down three things. Each kind still picks the same title string. The video handler opens the dialog with the video list and the sound handler with the sound list. The factory still returns null for unknown pairs, including looking up sound id 0 under the video kind.